The AI ship's powerup targeting is out of step with the rest of the game. The powerup kinds no longer include an empty "Nothing" kind, the space-partitioning plane cases have been renamed, and the ship's control handler now has a different name and argument order, so this AI code no longer builds. The targeting is also too simple: a badly damaged ship should go for the nearest full-shield pickup before anything else, and fall back to the nearest powerup of any kind when it is healthy or when no shield pickup exists.

Today selectClosestBonus keeps only powerups that are not hidden and whose kind tag is not Nothing, then hands them to selectClosest. The comment also mentions skipping entries with "aaf" set, which is unclear and matches nothing in the filter. Powerup.Kind now has only real kinds, from FullShield to Missiles, so there is no Nothing tag to test. Every kind counts as a bonus, and the filter drops to just !pwr.hidden. I will rewrite the comment to say exactly that.

For the new goal choice I want a small public helper next to the others, not more branching at each call site. If ship.health is below 0.5 it asks selectClosestKind for the nearest Powerup.Kind.FullShield. Otherwise, or when that returns None, it returns selectClosestBonus. An F# None is null on the C# side, so the ?? fallback works. The condition is a strict less-than, so health of exactly 0.5 goes straight to the nearest powerup. I still need to check that selectClosestKind also skips hidden powerups; otherwise a damaged ship could chase an invisible shield.

The other edits just follow renames made elsewhere. The plane switch uses SpacePartitioning.Plane.Tags.PlaneY and PlaneZ, with X still the default. The brake loop calls Ship.sendControl(ctrl, state) in place of Ship.handleControl(state, ctrl); the arguments swap, so I must not pass them in the old order. Tests should cover four cases. At health 0.4, a shield farther away than another powerup still wins. At health 0.5, the nearest powerup wins. With no shield present, the result falls back to the nearest powerup. Hidden powerups are never chosen.